Several test classes each start the DeviceSim simulator with their own copy of the same code. That code launches it under mono, reads stdout until a marker line appears, and parses the port after the last colon. The copies are already drifting apart. I want one shared way to start a simulated device so each test stays short and consistent.

In the tuning form test's constructor, I build the DeviceSim.exe path from the base directory and start it under mono with stdout redirected. I spin on ReadLine until a line contains "tcp axis 0", then parse the text after the last ':' as the axis-0 TCP port. The slew, deltat, elmo, efa and pwbus tests repeat the same sequence, differing only in arguments and marker. The pty case waits for "on pty" and has no port to parse. I'll move this into a shared static helper next to Call in the tests' reflection helper class. It takes the argument string and the marker and returns the Process plus the port as an out parameter.

The pty case has no number after the colon, so the helper should use TryParse and give 0 there rather than throw. Callers that don't need the port can discard it. The helper keeps the current behaviour that a simulator exiting early gives a null line and an exception, just as today. A test should still see that the form connects to the port the simulator reports and syncs as before. Every caller moves over together, and the per-file Process and Path usings may no longer be needed, which still needs a look.